Test helpers are scattered. The free-loopback-port helper lives on the patch test's file server, so tests that have nothing to do with that server still reach into it just to get an unused port. Shared test utilities should sit in one common place that every test class can use.

This test builds a "closed" URL by calling FileServer.FreePort(). FreePort opens a TcpListener on loopback port 0, reads back the assigned port, stops the listener and returns the number. Nothing ever listens on that port, so the URL reliably refuses connections. Using the file-server class for this couples the closed URL to a server type, though this test also uses that server for the served run. The port helper belongs with the general process and test plumbing, so I am moving it to RepoProcess and calling RepoProcess.FreePort() here. RepoProcess probably needs a look to confirm it can hold the helper with the same behaviour.

The same tidy-up runs elsewhere. FileServer's constructor and its other callers switch to RepoProcess.FreePort. The login tests' Until polling helper is dropped in favour of NetworkTests.Wire.Until, which means Wire has to become internal. This test's behaviour should not change: the served run uses the real server, and the offline run still gets a connection failure.